The automation code hard-codes gameplay values, namely the non-stone gate opening height (3.7 m) and the elemental wand hit skill gain (0.0231). These copies can drift from the values the game systems actually use. They should read from the owning systems so automated builds and tests match real behaviour.

In the gate-building step, the apex is stoneClear for stone themes and a literal 3.7f otherwise. The nearby comment says the opening is a fixed 3.7 m for non-stone themes. In the wand shot path, the HitData sets m_skillRaiseAmount to a literal 0.0231f, while the damage already comes from Wands.ShotBase(wand). If anyone retunes the gate clearance in Gates or the wand skill gain in Wands, this automation keeps the old numbers and stops reflecting the game. I'll use Gates.MinClearHeight and Wands.HitMark instead, in line with the sweep elsewhere that replaces literals with named owners.

These constants have to exist in Gates and Wands with the same values, so behaviour doesn't change now. The comment's "fixed 3.7 m" should probably point at the constant so it stays accurate. A test should check that the non-stone apex equals Gates.MinClearHeight, that stone still uses stoneClear, and that the wand hit's skill raise equals Wands.HitMark.